The CtrlType enum has two members whose names don't describe what they are. CT_BOLDTEXT maps to the single-line input field (FM_TYPE_DATA) and CT_PASSWATTERDOWN maps to the multi-line input field (FM_TYPE_EDITM). These confusing names should be replaced with names that say what the controls actually are, so the code that builds and syncs text boxes reads clearly.

In the Wts.ScrMaster enum, CT_BOLDTEXT is bound to Generic.FM_TYPE_DATA and CT_PASSWATTERDOWN to Generic.FM_TYPE_EDITM. The Swedish comments beside them say they are one-line and multi-line input fields. The names match neither the comments nor their use. The Mobile form code builds a TextBox for both, and it skips the width-based Size only for the multi-line one. Where the names come from is unclear, and anyone reading the switches has to work out what they mean.

I'll rename them CT_EDIT and CT_MULTILINE_EDIT and keep the same underlying Generic values, so nothing changes at runtime. I'm not adding aliases. The enum is internal, so every use should be in the same assembly. In the Mobile form, the create, compare, update, intype and visibility switches and the nType check all need updating. A search across the project should turn up any other references. A clean build is the real test: any missed reference will fail to compile.